LessonPlanner is handed out as one shared object, and every query method stores its results in list properties on that object before returning them in the response. When two requests reach these methods at the same time, one request can overwrite or add to the list the other is still filling. A caller can then get back another caller's lessons, holidays or counts, or a mix of both. Concurrent calls need to stay isolated so each response holds only its own results. Callers must still read the same public properties by their current names and types.

Today _getInstance creates one LessonPlanner on first read and returns that same object on every later read. The result lists, objLessonPlannerList, objLessonPlannerDateList1, objHolidayEventDate, objLessonPlannerStatusList and the class-, subject- and staff-wise count lists, are plain auto-properties on that object. Each query method reassigns one of these properties before filling it, and the response it returns holds that same list object rather than a copy. So all callers in the process share one slot per list.

That is the cause. If request A assigns a new list and starts filling it, and request B assigns its own list to the same property before A finishes, then A's later adds land in B's list. A then returns B's list, or both responses point at one list holding rows from both. Nothing in the methods guards against this, and the _getInstance summary openly says the lists belong to the one shared object.

Cleaner fixes are possible. I could rewrite every query method to fill a local list and put that in the response, or drop the singleton. But there are many methods across this class, and callers probably read these properties or go through _getInstance, so either change spreads well beyond this file. A lock around each method would serialize all lesson-planner traffic. Keeping the public properties and backing each one with a [ThreadStatic] static field changes no signatures. Each thread that runs a method gets its own slot. The per-thread wording goes in the _getInstance summary.

This only holds if each method runs start to finish on one thread. I still need to confirm that none of these methods awaits or hands work to another thread between assigning the list and building the response. If one does, the later code would read a different thread's slot. The change also leans on the methods reassigning with a new list rather than calling Clear. Then a later call on the same pooled thread swaps in a fresh list and leaves the previously returned one alone. I should check that every method really assigns a new list.

Some edge cases follow. A [ThreadStatic] field cannot take an initializer that runs per thread, so each slot starts null on a new thread, the same default the auto-properties had. A list stays referenced by its pool thread until the next call on that thread replaces it. That is a little retained memory but not a correctness problem. Because the backing is now static, any other LessonPlanner built directly rather than through _getInstance shares these slots on the same thread. I doubt anything depends on separate instances, but that is worth a search. Reading a property on a thread that has not called the matching method returns null or a leftover list from an earlier request on that thread. The old code returned whatever the shared object last held, so no caller should rely on that value either way.

A test should start two threads that call the same method, for example GetLessonPlanCountClassWise, at the same time with different filters. Each returned list should hold only the rows for its own filters. A second test should call a method twice on one thread and check that the first response's list is unchanged after the second call.